The Pay Liabilities screen lets a user choose the kind of liability and the from and to dates, but it never shows which liabilities match, and it gives no total. The user can't see what the payment will cover before recording it. Once the kind and dates are chosen, the screen should list the matching liability lines for ticking and show the total of the ticked ones. The list should refresh whenever the kind or either date changes. Recording the payment should then save the lines that were paid.

Today the generic view only acts on particular controllers in particular ways. When the record is a termination, it adds category lines and a Termination Details button. The termination details controller also gets its own OK/Close handling. Nothing is done when the controller is a PayLiabilitiesController and the record is a UIPayLiabilityEvent. So the controller's FilterLiabilityInformation, PayLiabilityInformation and CheckedLiabilityAmounts are never shown, and the user has nothing to tick.

When the view is not read-only, I'll add a step that builds a grid of UIPayLiabilityInformation and a total label named CheckedLiabilityAmounts, both docked at the bottom. A single filter action, wrapped in Perform, does three things: it asks the controller to filter, rebinds the grid to PayLiabilityInformation (or an empty list when that is null), and rewrites the total as "Total: " followed by the amount in N2. The grid needs a real list even before any filtering, so the first empty binding is deliberate. I'll run the filter off the record's PropertyChanged events, limited to FromDate and ToDate. That seems better than polling or adding a Refresh button. For the kind, I don't have a named field to hook, so I'll find the combo boxes in the view's flow panels whose DataSource is a PayLiabilityType array and listen to their SelectedIndexChanged. Ticking a row only recomputes the total, through CellValueChanged, rather than filtering again. The filter also runs once at the start. One thing still needs a look: the total label is added to Controls, but I should check that the grid actually gets placed on the form.

The test should select Superannuation and set dates around a pay run. It should then check that the grid lists the two expected amounts, that the label reads "Total: 246.10", and that after recording and reopening the file the single PayLiability carries both lines.